When a LogicObj is garbage-collected, its finalizer removes its id from the static object manager. If that id has been reused by a newer live object in the meantime, the newer object gets dropped from the manager, and later lookups by id fail for an object that still exists. Removing a finalized object must never evict a live object that holds the same id. Stale entries should still get cleaned up.

Today ~LogicObj calls m_ObjMgrInterface.RemoveObj(m_Id) directly on the finalizer thread. The doc comment on the finalizer already admits the flaw: if the id has been handed to a new object before finalization runs, that new object is removed from the manager. The finalizer also runs at an arbitrary time on another thread, so it touches the manager concurrently with normal game-thread code. It cannot see whether a live object now owns the id.

My plan is to have the finalizer only enqueue the id into a static queue guarded by a lock. The actual removal is deferred to the points where the manager is used anyway: the factory path just before it constructs a new LogicObj, and the lookup path before GetObj. When the queue is drained, each id is removed only if GetObj(id) returns null. A live object holding the id is kept, and only dead entries go. I considered a generation counter per id, but that would mean changing the manager's key scheme. I'm also relying on GetObj returning null for collected objects, which I think means the manager holds weak references. I should confirm that. The flush skips work when m_ObjMgrInterface is null, and I'll update the finalizer's doc comment to match.

Tests should cover three cases. First, finalize an object, reuse its id for a new live object, then flush; the live one must still be found. Second, a finalized id with no reuse is removed on the next allocation or lookup. Third, concurrent enqueues while a flush runs do not corrupt the queue.